When a chart has no data, it renders as a blank canvas with nothing to tell the user why. Callers should be able to supply an optional message, shown over the chart only when every dataset is empty, so that "no data" is clear and does not look like a rendering failure.

Today AgrChart's render tree opens a wrapper element, places the canvas inside with its reference captured, and closes. It never looks at whether the datasets hold any points, so an empty model draws an empty canvas with no explanation. AgrChartOptions is a positional record with defaulted parameters, so I can add an optional, nullable message parameter at the end. That leaves existing construction calls working unchanged, and the feature stays opt-in instead of becoming a hard-coded default string.

I render the message as a sibling element after the canvas's container and inside the outer wrapper, using fresh sequence numbers after the ones already in use. It shows only when the message is non-whitespace and every dataset's Data count is zero. Because All returns true on an empty sequence, a model with no datasets also counts as empty. A null Model or Options is guarded by the null-conditional check. The canvas stays in place so JS interop still has its reference. The new class probably needs styling that positions it over the canvas; that still needs a look. Tests should check that the message appears for all-empty data and for no datasets, and that it is absent when any point exists or the message is null or blank.